Sound effects played through the fallback path, when the SE manager has to search for a free audio source, keep whatever volume that source last had. The block-broken sound can come out too loud, and others too quiet. Every effect should play at its intended volume regardless of which source plays it.

Right now the SE play routine sets `curAudioSource.volume` only on its first branch. `eSE_Block_1` gets 1f there, and other block sounds get their own levels. The fallback loop further down also assigns the clip from `m_SE_AudioClipList[(int)_SE]` and calls `Play()`, but it never touches volume. Sources are reused, so a source that last played a quiet block sound keeps that level for the next effect, and the reverse. The comment above the first branch even spells out this behaviour, and it goes away once the fallback also sets volume.

I'll set the volume in the fallback right after `Play()`, mirroring the first branch. `eSE_BlockBroken` gets 0.1f and everything else gets 1f. That value has to match what the first branch gives `eSE_BlockBroken`, which still needs a check. Pulling the volume choice into one helper would be neater, but a one-line assignment keeps the change small. A test should play `eSE_BlockBroken` and then another SE on the same reused source, and check that the second plays at 1f.